Countries with the Resourceful perk (perk 6) are supposed to get half again as much card resource, but after a new game or load their resource looks like everyone else's, so the perk does nothing. The bonus should actually apply and last into play.

In DataManager, the perk 6 multiplier of 1.5 is applied to data.countryD[i].cardResource in two setup paths, once right after a Country_Data is created and once after the army values are set. Later, the loop that assigns resource types and pairs countries writes a fresh value to myC.data.cardResource. The 95 ± twin pairing is what makes each pair add up to 190. That write throws away the earlier bonus, which is probably why the perk seems to have no effect. Moving the bonus earlier or keeping two copies won't help. The fix is to drop both early multiplications and apply a single Mathf.RoundToInt(x * 1.5f) in the pairing loop, after the paired value is set and before cardType is assigned.

The load test's pair check then fails for perk holders. It needs to read through World.Dm.countries so it can call hasPerk(6). For those countries it divides the value by 1.5 and rounds back before checking the counts, the 80–110 range and the 7 * 190 sums. That round trip should give back the original value for integers in that range.